The parent-cache building code in this repository class is hard to follow because a local list is misnamed. In both RebuildParentCache and ExtractParents, the variable called foundCodeTypes starts as every requested parent code type and has entries removed as they are found, so it actually holds the types still missing. The debug logging that reports found codes and missing codes reads backwards as a result, and the initial-cache loop variable is also named as if it were a type. I want these names to say what they hold, with behaviour unchanged.

Right now RebuildParentCache copies parentCodeTypes into a list named foundCodeTypes. It then walks each code type and looks on TCode for exactly one property of that type via SingleOrDefault. When it finds one, it removes the type from the list. At the end the list holds the types that had no direct property. That list is what goes to ExtractParents, and parentCodeTypes.Except on it is what gets logged as "Found root codes". ExtractParents does the same thing one level up. It seeds its own foundCodeTypes from its argument and removes each type it finds on an already indexed key of _parentCache. It recurses when the counts differ, and otherwise logs the leftover list as "missing codes".

So the logic is right, but the name says the opposite of what the list holds. A reader sees "ExtractParents(foundCodeTypes)" and reasonably assumes found types are being searched again. Then "missing codes {missingCodes}" is fed from a variable called found. That is exactly the inversion that leads someone to "fix" the Except call or the recursion condition and break it. The cleanest correction is to name the list for what it holds, missingCodeTypes, in both methods.

I considered inverting the list instead: start empty, add on find, and compute the missing set with Except. That would change the data flow, the recursion argument and the count comparison, and it risks a behaviour change for no benefit. A rename alone keeps every expression identical. The recursion condition, missingCodeTypes.Count() != parentCodeTypes.Count(), still means "this pass found something". The log message texts stay exactly as they are, so anyone grepping logs is unaffected.

While in this area, the loop that fills _objectCache iterates mapper.Map<TReturnType>() with a variable called returnType. The items are mapped instances, not types, so I rename it to mappedObject. The TryAdd semantics, where the first code wins and duplicates are dropped, stay as they are.

Edge cases are unchanged because the logic is. One thing to keep in mind is that List.Remove only removes the first occurrence. If parentCodeTypes contains a duplicate, the loop visits each copy, so a found type has every copy removed and a type not found keeps both copies in the missing list. That behaviour is the same before and after. ExtractParents also still loops over parentCodeTypes rather than the shrinking list. The names are local variables inside private methods, so nothing else in the project references them and no other file needs touching.

Since this is a pure rename, there is no new behaviour to test. Existing tests around GetByParent and the parent cache should pass untouched. If there is no coverage yet, a useful test would build a repository whose TCode has one direct parent code property and one parent reachable only through that parent's code. It would check that both resolve through GetByParent, and that a type reachable by neither path leaves the cache without that key. That pins down the found-versus-missing semantics the new name now describes.